The voucher controllers use a misspelled field, `VocuherApiUrl`, and vague local names like `bearerReplace2` and `Categoryurl` in their token-fetching code. The code is harder to read and search than it should be. Rename them clearly and trim the needless temporaries, with no change in behaviour.

The partial `CategoriesController` declares `VocuherApiUrl` from the app setting of the same misspelled key. The other partial-class files build their `get_token` and list URLs from it. Those files also name the token steps `bearerToken`, `bearerTokenresult`, `bearerReplace1` and `bearerReplace2`, which hides what each step holds. I'm renaming the field to `VoucherApiUrl` but keeping the config key string "VocuherApiUrl" as it is. Renaming the key would silently break deployed configuration files, which probably still use that spelling. Every usage across the partial files has to move to the new field name in the same step. The locals become names like `tokenResponseJson`, `rawToken` and `token`, and each URL variable is named after its endpoint.

I'm keeping both brace-stripping Replace calls as they are, so the Bearer header stays identical. `GetIdforValues` and `GetCodeforValues` collapse to direct returns, and `GetCodeforValues` still returns "IN". A test should check that the stripped token and the request URLs are unchanged, and that the app still reads the setting under the old key.